The colosseum battle history shows the wrong marker for each entry. The server reports a history result of 0 for a win and 2 for a loss. The history row only treats 1 as a win, so real wins appear as losses, and a player who just beat someone sees a lose marker in their own history. Each history row should show the win marker for a win and the lose marker for a loss, using the server's result values. The tests should check this for both a fresh win and a loss.

The history row component sets `txtName` from the entry's nick. It then shows `markWin` only when `data.result == 1`, and for any other value it activates `markLose`. The comment there states the same rule. The server data, as the history item models it (ClsHistoryData), uses 0 for a win and 2 for a loss. So every real win falls into the lose branch and is drawn as a loss. I'm not sure 1 ever appears in practice, so I won't build anything around it.

The smallest fix is to make 0 the win case and leave everything else as a loss, with the comment updated to match. I could map 2 to lose explicitly and handle other values separately. But the existing structure is already a binary win/else split, and I have no evidence of a third meaningful value worth its own display. Keeping the split means any unknown code still falls back to the lose marker, as it does today. The displayed change_bp text is independent of this marker logic, so the existing assertion on "-10" stays valid.

For tests, the colosseum scenario that seeds history needs both outcomes. I'll keep Alice's -10 entry but set it to result 2, then add a second Alice entry with result 0 and change_bp 15. The assertions check the shown display: history0000 prints txtName "Alice" followed directly by markLose, and history0001 prints markWin. This relies on the dump listing only active children after the name. That probably holds, since the other regexes lean on the same format, but it's worth confirming.

In the fight scenario, the player who wins should see her own win as history0000 with Bob and markWin. That checks the value the server actually writes after a battle, not just data I seeded. The revenge click on history0000 in the first test should still reach battlePlacement without exceptions.